NoOffice does not build. Its constructor calls PrepareControl, but no part of the class declares that method. The title panel is also set to AliType.居中, which the enum does not resolve. The control needs to compile and construct again, with its title still centred.

The constructor calls PrepareControl on the control before InitializeComponent builds the panel, but no part of the class declares or implements that method, so the call cannot compile. I don't want to delete the call, because that loses the hook. Writing a body would mean inventing behaviour nobody has specified. A bodiless partial void declaration that takes a Control lets the call compile, and the compiler then drops it, so it does nothing. This matches how CellText handles its Run call. A partial void method returns void and has no out parameters, which fits this call. When the call is dropped, its argument is not evaluated either, which should be harmless here.

In InitializeComponent, skyTitlePanel1.aliType uses AliType.居中, which does not resolve. The centred member is probably 中, but I still need to check the AliType definition to confirm it means centred. A test should construct NoOffice without error and check that skyTitlePanel1.aliType is AliType.中.